When a picture box is switched to another camera and that connection fails (for example, the camera refuses the password), a later redraw, such as after a resize, brings back the old camera's last frame. The box should stay blank and keep showing the error message.

The code keeps two things per tile: the image in FM.pictureBoxs and a separate cached bitmap in PicBoxBmp. In three places it empties a tile by setting the picture box Image to null: when the tile is cleared, when it is reassigned to a camera, and on connection error. None of these touches PicBoxBmp, so the cache still holds the previous camera's frame. Redrawing probably goes through MakeEffectedPictureAsync, which draws from that cache, so the stale frame comes back.

I will reset PicBoxBmp for the same index at each of those three points, next to the Image reset. Clearing only the picture box, or adding a guard in the redraw path, would leave the cache out of step with what the box shows. The error message in msgPicBox is not changed. A test should switch a box to a camera with a wrong password and wait for the authentication error. It should then trigger MakeEffectedPictureAsync and assert three things: PicBoxBmp is null, the box shows no lit pixels, and the message is unchanged.